The module does not build cleanly. Two calls in the string-assignment and stream-buffer code pass arguments whose types do not match the helpers they call. I want them to compile against those helpers' real signatures, without changing behaviour, so the module can be built and run.

Right now AssignString casts both CString pointers to ATL.gt* and hands the raw source pointer straight to coz. The stream-buffer read path also calls fcz with an int taken from buffer + 60 as its last argument. The streambuf helpers now declare fcz as taking sbyte* for _First, _Next and _Last. C# will not turn an int into a pointer on its own, so that call fails to compile. The value at +60 is already written earlier from ffh's pointer, which is cast to int. Casting it back to sbyte* therefore restores the pointer it came from; it does not create a new one.

For AssignString, coz probably wants something other than the CString object itself, most likely what csf derives from it, such as its character data. I route strSrc through csf rather than changing coz's signature, because other callers probably depend on coz as it is. I still need to check coz's parameter type and what csf returns, including what it gives for an empty source string. A test should assign one CString to another and confirm the target ends up with the same text. It should also drive the get path and check the returned byte is the character at fff.